Several things in the scan flow misbehave. The light behind a newly caught creature should turn slowly and steadily, but it barely moves because its 10000-degree spin collapses to a short turn. With no balls left, a long aim shows the "no balls" alert, but looking away and aiming back never starts the countdown again, so the scan looks frozen. After the scan scene is reopened, taking a screenshot should save the file and then show the photo alert, and it should do this in the new copy of the scene, not the one that is gone.

The spin of the background light is set up with DOLocalRotate to 10000 degrees over 500 seconds. pickerSuccess uses RotateMode.Fast, which takes the shortest path to the end angle, so the light only swings a short way instead of turning many full circles. The same call in UpdateSpriteController needs the same fix, and RotateMode.FastBeyond360 is the mode that keeps the full turn. The current test only checks that the rotation is not zero, and a short turn passes that check too. I'll check the z angle after half a second instead and expect a range of 10 to 30 degrees, which fits an eased-out spin of that size.

For the empty-balls case, the throw probably shows ballCountEmptyAlert and then leaves the aim state consumed, so the countdown never arms again. The test sets balls to 0 and aims just off the model's rotation for 10 seconds, then expects the alert. It then tilts 30 degrees away, comes back, and expects Canvas/countDown to show. This pins down that the aiming state resets when the player looks away, not only after a successful throw.

The screenshot test currently calls Takephoto.screenshot on the first scene instance. I'll reload the scene first, so the save and the delayed photoAlert have to reach the live instance. That catches a stale reference to the destroyed one, probably a static or a coroutine tied to the old scene. The same commit also hardens failed requests in the box and library screens, and their tests cover those cases.